Cancelling a Viva Wallet payment from the client side misbehaves. After the token is cancelled, the polling loop keeps sending abort requests to the terminal on every pass instead of one. A cancel that arrives after the timeout abort triggers a second abort. Timed-out session GETs are retried one more time than the configured attempt limit allows. Each GET also leaves its web client undisposed. I want exactly one abort per payment, whether it comes from the timeout or the cancel, retries capped at the limit, and no leaked clients.

In the polling loop, the timeout branch already checks `!cancel_requested`, so the timeout abort fires only once. The cancellation branch checks only `token.IsCancellationRequested`. Once the token is cancelled it stays cancelled, so every later pass calls `StopProcessing` again and sends another abort. The same happens if the timeout abort went out first and the token is cancelled later. `StopProcessing` sets `cancel_requested` through its out parameter. The simplest fix is to check that same flag in the cancellation branch as well. Then whichever of timeout or cancel happens first sends the one abort, and the other is ignored. I'm keeping one shared flag rather than adding a separate flag per cause, because the terminal only needs one abort for a session. I'll reword the comment to say that.

The retry check uses `countAttempts <= MaxWaitingTimeAttempt`. By the existing comment, that allows attempts 0 through 5, which is six retries, one past the limit. Changing it to `<` caps retries at the constant, and the comment needs to match. The `!is_stopped_by_client` part stays, so there is still no retry after an abort.

In GET, a new `WebClient` is created on every poll and never disposed. A `using var` declaration fixes that without restructuring the method. It needs C# 8, which I should confirm the project targets. The code after it only uses the client inside the method, which I still need to check.

Tests should pin down four things. A cancelled token produces exactly one abort across many polling passes. A timeout abort followed by a cancel still produces one abort. Repeated GET timeouts are retried exactly `MaxWaitingTimeAttempt` times before giving up. No retry happens once the client has stopped the payment.